Removing a high-score entry that exactly matches gamer tag, score and level still pops up the "score does not exist" error, even though the entry was found and removed. Also, loading scores when no storage device is selected should quietly do nothing instead of failing.

In the removal handler, a matched entry clears GamerTagToRemove, ScoreToRemover and LevelToRemove, but leaves NoScoreExist and NoLevelExist untouched. The message block after it only checks those flags once nothing else is showing. The comment there even admits that a match with both flags still true shows the score error. The simplest fix is to set both flags to false in the match branch, next to the other resets, and to update the comment to say a matched entry shows no error. I could instead add a separate "matched" condition to the message block, but clearing the flags keeps one source of truth. I still need to check where the flags are set to true, so a later failed search reports correctly again.

Load only checks file for null. With no device, opening a StorageContainer probably fails, so I add device != null to the same guard. That covers every caller without touching each one. Tests should confirm three things: a matching removal shows no message, a wrong score still shows the score error, and Load with a null device returns cleanly.